The round test for skipping the viewing phase is wrong about what happens next. When the player looks at the exit early, the round should not sit in a gradual scene fade. The fade is meant to go straight to opaque black and move the round on to waiting for input in the same frame. The test still expects the round to be in the fading state, and it never checks the scene fader's colour. The test should describe the real skip behaviour. The round suite should also hold only round-level tests.

The skip scenario starts the view, looks at the exit, and steps until the state is no longer Viewing, with a limit of 70 steps. It then asserts that the state is Fading, that Viewing.WasSkipped is true, that more than 28 seconds of view time remain, and that the exit fader is white. The first assertion does not match the fading state's skip branch. When the view was skipped, that branch makes the scene fader opaque black at once and hands off to WaitingForInput in the same frame. So by the time StepUntil sees that the state has left Viewing, Fading has already been entered and left.

I won't slow the skip branch down just so the old assertion can see Fading. An instant cut is what a skip should feel like. The test should say WaitingForInput and explain in a short comment why Fading is never seen. An assertion about the final state alone would pass even if some other path led to WaitingForInput. To show that the skip branch really ran, I also want to check the scene fader's colour directly: it should be exactly black.

The test rig has no handle on the scene fader. The round builder creates a "Fader" object under "FadeRoot" and keeps it only in a local variable, `fader`. I'll add a SceneFader field beside ExitFader on the rig type and assign it in the same expression, so the local can still be used as before. This is the least intrusive option. Looking the fader up by name in the scene after setup would be more brittle.

There are some edge cases. The step limit of 70 on StepUntil stays as it is. If the skip branch ever fails to move the state on, the loop will stop at Fading or time out, and the new assertion will catch it. Checking RemainingTime above 28f still shows that the skip happened early. Checking that the exit fader is white still separates the exit fader from the scene fader, which is now black. The later StartView call in the same test restarts the view. I should check that the skipped round leaves nothing behind, such as a black scene fader, that breaks that restart. The other fading test, which steps until the state leaves Fading and then expects WaitingForInput, covers the normal path and needs no change.

The end of the file holds tests that are not about rounds. There is the Recorder helper with its check that StateManager calls OnExit before OnEnter, and there is the Timer theory covering negative durations and added time. These belong with the state machine and timer code, not in the round scenario suite, so I'll remove them from here. I still need to check whether other suites already cover that StateManager ordering and Timer behaviour. If they don't, those tests should move rather than simply go away. Several other suites are being trimmed or adjusted alongside this, so I'll make sure the shared host helpers they use are still consistent.

The updated test should fix three things about a skip. The round goes straight from Viewing to WaitingForInput. The scene fader is exactly Color.black at that point. The exit fader is unaffected and stays white. It should also still end with Host.AssertNoErrors, as the other round tests do.